The event component repeats the same code many times. Each of the four callback-registration methods (plain, int, int-float, Vector3) has its own copy of "look up the existing delegate for this event type and append the new one". Each of the four SendEvent overloads has its own copy of the loop that prunes dead clients and delivers to a snapshot of the rest. A change to how registration or delivery works has to be made four times. Collapse the duplication so each behaviour lives in one place. Public signatures, delivery order and the pruning of destroyed clients must stay exactly as they are.

Right now each Register method declares a local of its own delegate type and calls TryGetValue on its own dictionary: _callbacks, _intCallbacks, _intFloatCallbacks or _vector3Callbacks. It then stores registered + callback back under the event type. When nothing is registered yet, TryGetValue leaves the local null, and null + callback gives just the callback. On the sending side, Receivers() strips null entries from _clients, which probably also drops destroyed Unity objects through the overloaded equality. It returns a copied list, and each SendEvent overload loops over that copy and calls the matching EventRecieved overload on IEventClient.

The two halves differ only in types and in one call. For registration I want a single generic helper that takes the dictionary, the callback and the event type. The obvious constraint, where T : Delegate, would not let me keep the + operator either, since + is only defined for concrete delegate types, and I can't count on the compiler version in use supporting that constraint. So I'll constrain T to class and go through Delegate.Combine, casting to Delegate going in and back to T coming out. Delegate.Combine(null, callback) returns callback, which is the same result the + operator gives on first registration, so an empty slot still works. The price is that a T that isn't a delegate type would quietly turn into null. Only the four public methods call the helper, though, and each passes a delegate type, so the helper stays private and static.

For sending, I'll turn Receivers() into a Send method that takes an Action<IEventClient>. It does the same RemoveAll on null clients and then iterates _clients.ToArray() rather than a new List. That keeps the snapshot, so a client that joins or leaves during delivery, for example one that disables itself in a handler and gets removed from _clients, cannot invalidate the enumeration. Each overload becomes a one-line lambda that captures its arguments. That costs a closure allocation per send, which I accept for an event bus like this, but it is worth keeping in mind if these sends turn out to run every frame. I need using System for Action and Delegate.

Nothing outside these methods should have to change, because every public signature stays the same. I should still check whether anything else in the project calls Receivers(). It is private, so probably nothing does, but the rename would break any such call.

Tests should pin down the following. Registering twice for the same event type means both callbacks fire, in registration order. Registering on a fresh event type works with no prior entry. Registrations for one event type don't leak into another, or into another callback dictionary. Each SendEvent overload reaches every live client in join order with the right arguments. A destroyed client is skipped and pruned from _clients. A client that leaves during delivery causes no exception, and the rest of the snapshot still receives the event.